When a script line triggers an event that finishes immediately, touch advancing stays locked and the script freezes. The lock is meant to last only until the event reports completion. It should clear correctly even when the event ends during the call that started it.

At present, when a line has an "event" key, the code dispatches on the event name. Branches include "custom_broken_rainbow" and a fallback into MSGameScript.Instance.RunScript. Only after all of that does it set isEvent = true. If the handler finishes synchronously and calls EventFinished inside that dispatch, the flag is cleared first and then set again. Nothing is left to clear it, so touch advancing stays blocked for good.

The fix is to set isEvent before logging and dispatching, so any EventFinished call always comes after it. That is better than special-casing synchronous handlers or checking afterward whether the event already ended. An unknown event name still leaves the flag set, as the existing comment intends. Probably EventFinished should be checked to confirm it resets isEvent unconditionally. A test should run an event that completes at once and assert that isEvent is false afterward, and also that a deferred event keeps it true until it finishes.